The log download endpoints for generic diagnostic logs and audit logs each wrap the prepared self-deleting zip stream in a file result by hand, passing its MIME type and file name every time. That repeats the same plumbing in every controller that hands out such a stream, and invites drift in how the download is described. The stream should be returnable directly as the action result, with the same content type, download name and body as today. Failure behaviour stays as it is now.

Today both GetGenericLogs-style handlers and GetAuditLogs call GetFileStream with a provider zip method and its args. They pattern-match the result as a SelfDeletingFileStream and then build File(fileStream, fileStream.MimeType, fileStream.FileName) inside Task.FromResult<IActionResult>. A null result turns into StatusCode(500, …) with the provider's error text, or an empty string when that text is null. The stream already carries everything a file result needs, so the controller wrapping it only restates what the stream knows.

I want SelfDeletingFileStream to be an IActionResult itself and to write its own content type, download file name and body when executed. The controller then passes it straight to Task.FromResult<IActionResult>. That only compiles once the type implements the interface, and that part needs a look. The controller no longer needs ServiceCommon.Utils, probably because the type now resolves through ServiceCommon, so I drop that using. A helper on the controller base would also cut the repetition, but every consumer of the stream would still have to remember to call it. The 500 branch and the handling of a null error stay exactly as they are.

The risk is in execution. The result has to set the same Content-Type and Content-Disposition that File produced, and it still has to delete the backing file once the response is written or aborted. Tests should check for both endpoints the status, content type, attachment file name and body bytes, confirm the temp file is gone afterwards, and confirm that a failed zip still gives 500 with the message or an empty string.